Some ordinary comments inside method bodies in the bot's VidaBot code start with a triple slash, the XML doc-comment marker. They document nothing, and they can be mistaken for documentation or trip doc-comment warnings. They should be turned into plain comments so the commenting style is consistent.

In this part of VidaBot, a few inline notes are written with "///". These are the note that the bot only complains if it has just been hit (the check on corpo.Status.ApanhouAgora), the trailing note on the continue that skips food which fills the belly instead of healing, and the two-line note about warning once per item when equipment durability drops to 10%. None of them sits before a declaration, so XML doc syntax is wrong for all of them. The compiler probably flags them as misplaced doc comments, and a reader may expect them to mean more than they do.

I switch each one to "//" and leave the wording and the logic exactly as they are. The same "///" habit also shows up in the boss_ event check in another VidaBot partial, so I fix that one in the same pass. Real summary blocks on declarations keep their "///". Behavior does not change, so I don't need a new test; a clean build without doc-comment warnings is enough.